When a sale or a return goes through synchronization and the loyalty wallet accrual runs, the terminal identifier we send to the Plan Lealtad API is wrong. It is also wrong in the accrual log (bitácora). We currently take it from the cash register's Terminal field, but the loyalty side identifies each register by its host. Because of this, accruals can be rejected, or they can be recorded against the wrong terminal. Please make both the invoice path and the return path send and log the register's host identifier. The rest of the accrual behavior should stay exactly as it is.

In both synchronization paths, the invoice one near the top and the return one further down, the code loads the cash register record into lcatcaja. If that load fails, it throws "Problemas al obetener el identificador de la terminal…". It then copies .Col.Terminal into lTerminal_id. If that value is non-empty, it builds a TLealtad with pUrlApiPlanLealtad and pConexion and calls Monedero_Acumular with lTerminal_id. After that it records the result through Actualizar_Estado_Bitacora_Monedero_Acum. That call passes lcatcaja.Col.Terminal again, along with a success flag and either Monto_Acumular or 0.

The problem is which column identifies the register to the loyalty service. The register row exposes Terminal and also a Host property. The loyalty API and the bitácora key should use the host identifier. Sending Terminal means the API gets an identifier it probably doesn't map to our register. It also means the log row is keyed on a value that won't line up with what was sent.

The fix I want is to read Host everywhere that Terminal is read today in these two blocks. That covers the assignment to lTerminal_id and the four Actualizar_Estado_Bitacora_Monedero_Acum calls, two per path. I considered passing lTerminal_id to the bitácora calls instead of re-reading lcatcaja.Col, since both now hold the same value. That is the natural simplification the code invites. I'm choosing the direct field swap so the change stays a pure column substitution with no other behavioral shift. I'll also update the explanatory comment in the invoice path, which says lcatcaja.Col is set "before its Terminal is read", so it names Host. It mustn't describe a field we no longer touch. The guards stay as they are: the IsNothing(.Col) check and the lTerminal_id <> "" check.

On edge cases, the empty-string guard now depends on Host being populated. A register with a Terminal value but a blank Host will silently skip accrual, with no error and no bitácora update. Before, such a register would have gone through. That deserves a data check on existing registers before deployment. The existing behavior where an API failure is recorded as Bitacora_Estado 2 and is not raised is unchanged. In the invoice path, coupon-only sales and an empty pUrlApiPlanLealtad still skip the block entirely. In the return path, IsCupon is still passed as False.

Other places need a look. Any other callers of Monedero_Acumular, or any other readers of the bitácora terminal column, should be checked. If they still use Terminal, reconciliation between the two would break. Whatever reads the bitácora back, for example a retry job for state-2 entries, probably matches on the terminal value and must expect the host now. I also need to confirm that Host on the register's column object has the same string type and is filled in the way the rest of the code assumes.

A test should sync one invoice and one return for a register whose Terminal and Host differ. It should assert that the value handed to Monedero_Acumular equals Host, and that the bitácora row stores Host for both the success and the failure outcome. A second case should give a register with an empty Host and confirm that no API call or bitácora update happens.